The dashboard controller works out the signed-in user's id on its own. It looks the user up through a user service, first by network name and then by PIN, and falls back to -1 when no user is found. The dashboard should take the id straight from the current user that is already available to controllers, so it uses the same identity as the rest of the site. It should also stop depending on a separate user service. Listing, adding, editing and checking for duplicate titles must all keep working against the signed-in user.

Right now the controller takes a DataLayer.IUserService through its constructor and keeps it in mUserService. A private helper, SignedInUserId, resolves CurrentUser.UserName with GetByNetworkName, falls back to GetByPIN, and returns -1 if both come back null. Four places call that helper: Index, when it builds the component list; the add action and the edit action, when they set UserId on a new DashboardComponent; and CheckNameExists, when it counts components with the same title. That is a database round trip on each of those calls, just to get a number the base controller's CurrentUser probably already carries as UserID.

The fix is to read CurrentUser.UserID at all four call sites and delete the helper, the field, the constructor parameter and its XML doc line. I am not keeping a thin SignedInUserId wrapper around CurrentUser.UserID, because a one-line indirection adds nothing. The PIN fallback also goes away. That matters only if CurrentUser.UserID is filled in the same way for PIN-based logins, and I still need to check that in whatever builds CurrentUser. The -1 sentinel disappears as well. Before, an unknown user silently got an empty dashboard and components saved with UserId -1. Now the behaviour depends on what CurrentUser.UserID holds for such a user, probably 0 or a valid id once authenticated. That case needs a look, but it should not come up for a signed-in user.

Because the constructor signature changes, the DI registration or any factory that builds DashboardController has to stop passing IUserService. Any test that constructs the controller with three arguments has to drop the third. If nothing else uses IUserService, its registration may become unused, but I will leave that alone unless it is clearly dead.

Tests should pin down a few things. Index asks mDashboardService.GetDashboard for CurrentUser.UserID. Components created or edited carry that same UserId. CheckNameExists counts titles only within that user's dashboard, so a duplicate title is rejected when adding, and allowed once when editing because the component itself is counted. A test with a mocked CurrentUser, whose UserID differs from anything a user service would return, would confirm the service is no longer consulted.